The erase-method list in the settings dialog is built from bare numbers cast to `ESafeEraseMethode`. Nobody reading it can tell which method appears where without looking up the enum. If the enum's values are ever renumbered, the list could quietly show or save the wrong methods. The list should read clearly by method name, while keeping exactly the same entries in the same order.

`InitMethodList` fills `SetStandardMethod` by wrapping `ESafeEraseMethode` values in `Constants.TMethod`. Each value is written as an integer literal cast to the enum, in the order 6, 4, 0, 3, 1, 2. The comment says the order of adding sets the display order, so that odd sequence is deliberate. The only problem is readability and brittleness. The casts hide which method each entry is, and they tie the list to the enum's numeric layout instead of its names. I want to refer to the members by name: `GutmannMethod`, `GostMethod`, `Zeroes`, `SecureMethod`, `FastMethodNoVerify` and `FastMethod`, in that order.

Before I swap anything, I need to check in the enum declaration that each of these names really has the value it replaces. Otherwise the visible order and any saved selection would change. Looping over `Enum.GetValues` is tempting, but it would follow numeric order and lose the chosen ordering, so explicit named entries fit better. Nothing else in the dialog should need to change, since `TMethod` still gets the same enum values. A test should build the list and check that the items' underlying method values and their order are exactly what the old integers produced. That way, any mismatch between a name and its value shows up at once.